Four touch and layout problems need fixing and then guarding against regressions. Tapping the very top of the big colour wheel picks a colour that doesn't match the rim just beside it. A gradient stop dragged past the end of the Gradient Map bar no longer sits at the end, so white no longer maps to that stop's colour. In the collage view, the selection outlines of some code-drawn frames spill outside their slots. On the caption page, pinching zooms about the wrong point instead of about the fingers. Each one makes editing feel off under the user's hand.

The behaviour here lives elsewhere in the app. What this file needs is one end-to-end test that drives the real pages through the existing helpers (Tap, Back, FileMenu, Pump, Painting.Drag, Painting.At and Program.Find) and checks all four symptoms. I'm keeping them in a single fact because they share one app session and one issue. The navigation between steps (Back, btnNew, btnCollage, btnDiscard) has to leave each page in a known state for the next step.

For the wheel, comparing against a fixed expected colour would be brittle. Instead I tap "contentPicker/panelTouchTarget" at (146, 2) and then at (145, 2), one pixel apart near the top, and require the two picked colours to nearly agree. The summed absolute difference over A, R, G and B must be within 6. A wrong top row would jump to some unrelated colour, while a correct one changes only slightly between neighbouring pixels.

For the gradient, I start a new painting and open effect 45 from "panel1". I drag mark 2 by 60 units beyond where it starts, which should take it past the bar's end. Then I apply a preset from "reverseSelect/root/1/0/0" and read pixel (0, 0) of Globals.MainImage. The expected value is opaque (255, 230, 120). That tests the real outcome, a white pixel taking the end stop's colour, instead of the mark's position, which could be clamped visually while the mapping is still wrong.

For collage frames 1 and 2, I pair each child of "panelViewSelection" with the slot at the same index in "panelView". The outline Path's Data.Bounds must lie strictly inside the slot's Clip.Bounds on all four sides. The comparison is strict because an outline that exactly touches the clip edge gets cut off. The message names the frame and slot, so a failure points at the exact case.

For the pinch, I read the caption picture's Height and the CompositeTransform's TranslateY before the gesture. The image's vertical midpoint is TranslateY plus half the height. I pinch horizontally at y 587, with the fingers moving from 80 apart to 240 apart, which is a 3x spread. After Pump, the height ratio must fall between 2.9 and 3.1, and the midpoint must stay within 2 units of where it was. A zoom about the top-left corner or the page centre would move that midpoint well away. GestureInput needs the XNA touch namespace, so the file probably needs that using directive added. Reaching the caption page also requires the app to be out of trial mode, so the test sets that with the existing test hook before saving.